In the garage shop, a player who has exactly enough cash for a part cannot buy it. If an upgrade costs the same as the current balance, the purchase is refused, and the player has to earn at least one more unit of cash first. This is confusing and feels like a bug. Brakes, engine, wheels, suspension and hood upgrades should all be purchasable whenever the player's cash is equal to or greater than the listed price. The player's balance should then drop to zero when they spend their last coin.

Each purchase branch in GarrageManager follows the same steps. It checks alreadyBoughtElement, reads PlayerCash from PlayerPrefs, and compares it to the price array for that category at elementIndex. If the check passes, it sets the owned flag (PlayerBrakes, PlayerEngine, PlayerWheels, PlayerSuspension, PlayerHood plus the index) and subtracts the price. The comparison is a strict greater-than, so cash equal to the price fails. That is the whole cause: an off-by-one in the affordability test, repeated in all five branches.

The fix is to make each comparison greater-than-or-equal. Cash after subtraction can then be exactly zero, but never negative, because the price is still subtracted only when the check passes. I'm keeping the five branches as they are rather than folding them into a shared helper. That would be a broader refactor for a one-character bug, and the branches differ in their PlayerPrefs keys and price arrays. I still need to check whether any other purchase path, such as buying whole cars or paint, uses the same strict comparison. I also need to check whether any UI code greys out a buy button using its own price check, since that should match too. Other files probably need the same correction.

A test should cover three cases for each category: cash one below the price is refused and the part stays unowned, cash exactly equal succeeds with the balance ending at zero, and cash above succeeds with the correct remainder. It should also confirm that a part already owned is not charged again.